Dragging a model out of the player window should hand the host the drag files stored for that model in Resources, under Drags/<model name>/. The first entry holds the drag count, and names and contents follow from entry 2 on. Today these stored files are not picked up when the model is dragged out. The host should get exactly the stored files in its MeshDrop message, not a freshly exported mesh, and the drag should still finish with StopDrag. Content authors rely on stored drag files to control exactly what the host receives.

In DragComponent, the loop that fills drags builds each resource path as "Drags/" + gameObject.name + "/" + i + 2. Because the left side is already a string, C# joins i and 2 as text instead of adding them. For i = 0 the path ends in "/02", and for i = 1 it ends in "/12". Those names never match the stored entries, which start at "/2". Resources.Load probably returns null for them, so reading res.text fails and no stored file reaches drags. The intent is clearly the numeric offset: entry 1 is the count, so element i lives at i + 2.

The fix is to wrap the sum in parentheses, (i + 2), so the index is computed before it is joined to the string. I could move the offset into a separate variable or build the path with string.Format. But the two-character grouping matches the existing style and keeps the change as small as possible. I'll check the rest of that method for the same pattern, and in particular how the count at entry 1 is read and how drags is sized from it. The loop's bound is drags.Length, so it must match what is stored. A null result from Resources.Load when an entry is missing is a separate concern, and I won't change that behaviour here.

The test should build the whole path end to end. It starts the player in InternalService mode and registers three TextAssets under "Drags/Model Two/": count "1" at 1, "Stored.obj" at 2, and "g stored" at 3. It builds a "Model Two" object with a visible triangle mesh part, a DragComponent with a drag icon, and an ExportManager, then enables drag-and-drop. Next it presses on the mesh, moves in steps across the screen, and releases just past Screen.width. The model name has a space in it, which also exercises gameObject.name going into the path unchanged.

The test should pin down three things. Exactly one host message contains MeshDrop. That message includes "Stored.obj" and does not include "ModelTwo.obj", which shows the stored files win over an export. The last host message contains StopDrag, so the drag still closes cleanly. Before the fix, the stored entries are never found, so this test should fail there and pass once the index is grouped.